The events merge (082) cannot represent what it reads from code. It has no way to tell whether an event name is a plain identifier, a quoted string or another string. It also cannot record transaction, server-rule and other-object environments from [environment] marks, or a missing mark. Merged events lose this information.

The event-kind enum has only User, Control and ProcessEvent, where a quoted name means a process event. The merge tokenizer needs to classify the raw token form itself, so I am adding Unquoted, Quoted and Undefined beside the existing kinds rather than overloading ProcessEvent. The environment flags enum stops at Procedure = 0x1000. I am continuing the single-bit sequence from 0x2000 up to 0x200000 for ServerRule, the before, at and after transaction environments, Cardinal, Categories, Modules, SDTItems and WebPanel, so they combine with the existing flags. Unknown is an alias of None because an absent mark means no environment bits, not a separate state.

I still need to check how All is defined. If it is an explicit mask, Any and AllEnvs will not cover the new bits, and I have to decide whether they should. Any code that switches over the event kind or converts these values to text probably needs the new members too. Tests should check that each mark name maps to its own bit, that no bits overlap, that a missing mark yields Unknown, and that tokens are classified correctly as Unquoted, Quoted and Undefined.